Rename the class currently called Rss14Barcode2. It derives from MicroPdf417Base and serves as the first-choice composite and add-on encoder for the RSS-14, RSS Expanded, EAN and UPC symbologies. The name makes it look like a second RSS-14 barcode, which misleads anyone reading call sites. Behaviour and output must stay exactly the same.

Rss14Barcode2 is a sealed subclass of MicroPdf417Base. It has a Mode property and a static constructor that fills _MultTable with powers of two in base 928. Every linear symbology creates it inside a try block to build its composite or add-on component. In this file, Rss14Barcode, Rss14StackedBarcode and Rss14StackedOmniBarcode each set Mode from GetFormatVariant() when LinkageType is 1. The name suggests an RSS-14 variant, but the class is really a composite encoder. I'll call it CompositeEncoderA, which describes its role and keeps the option of other composite encoders alongside it.

This is a pure rename. I'll rename the class declaration and its static constructor. Then I'll update every construction and cast: in this file, in RssExpandedStackedBarcode, DigitExpander, UpcEanBarcode, Ean13Barcode, Ean8Barcode and AddOnValidator. The comment in UpcEanBarcode that names the class also needs updating. Mode values and the fallback paths stay untouched. A project-wide search should show no references to the old name remain. The existing rendering tests for composite and add-on symbols should pass unchanged.